The cube structure tree builds its nodes by passing a caption and image-list entries, but the tree node type has no members of its own and cannot be built that way. The tree should build, with each measure, KPI, folder and dimension node showing its icon from the control's image list.

Right now TTreeCubeViewNode derives from TreeNode and declares nothing, so it has only the default constructor. The code that builds the tree creates nodes from a caption plus one TOLAPControlGeneral.TImages value, such as MeasureFile or FolderDimen. For folders it also passes a second value, FolderOpened, for the selected state. None of these calls can compile. I will add constructors that take the caption alone, the caption with one image, and the caption with separate normal and selected images. The single-image form passes the same value for both.

TreeNode already has a constructor that takes text and integer image indexes. So I cast the enum values to int and pass them to that base constructor, rather than setting ImageIndex afterwards. This relies on each TImages value matching its position in the image list, which I should confirm. A test should build a node with one image and check that ImageIndex equals SelectedImageIndex. It should also check that a folder node gets the two different indexes.